The capture coroutine's wait interval and the framerate passed to ffmpeg are computed with explicit float casts that look redundant. Simplify these two expressions without changing their results, so captures stay about 1/30 s apart and the video length still matches the audio.

Right now the capture loop computes fps_wait as (float)1/fps, and the encoding step computes framerate as (float)countphoto / total_time. The casts force floating-point division, but they only matter if both operands are integers. total_time comes from _GazeView.gametime and is probably a float, so countphoto / total_time already divides as floats. I want to drop both casts to reduce noise rather than add more of them.

The risky spot is 1/fps. If fps is an int, removing the cast turns this into integer division, and the wait becomes 0 for any fps above 1. So before editing I need to confirm that fps is declared as a float. If it is not, the better move is to change its type, or write 1f/fps, rather than keep the cast. A check should confirm that fps_wait is still about 0.033 for fps of 30, and that framerate still equals countphoto divided by total_time as a fractional value, for example 900 frames over 30 s giving 30.